When the chat history is trimmed and only same-sender continuation rows are left, the cleanup removes all of them and the chat view goes completely empty. That wipes out recent messages the user should still see. It should keep those rows when no header row remains to drop them for.

After trimming old rows from the front of chatMessages, the code drops any ChatMessageBody rows left at the top, because they belong to a sender header that was just removed. The loop keeps going while the first child is a ChatMessageBody. If every remaining child is a continuation row, for example one long run of messages from the same sender, the loop empties the panel entirely and the user sees nothing.

I'll first scan the children for any row that is not a ChatMessageBody. I'll only run the orphan-dropping loop when such a row exists. This keeps the normal behaviour of trimming headerless rows ahead of the next header, and leaves an all-continuation panel alone. Adding a synthetic header would be a bigger change. ForgetRow still runs for each row that is removed. A test should cover a panel made only of body rows, which must survive the trim, and a mixed panel, where the leading body rows must still be dropped up to the first header.